The Method block in sequences does nothing today. A sequence can place a Method block with an InstanceName, ClassName and MethodName, but running it neither calls the method nor passes control to the next block, and the block offers no inputs for the method's arguments. Setting those three properties also has no effect: nothing is stored and no change notification fires. Users need to call a public method on a named object or class from a sequence, with arguments supplied as inputs or attributes, get its return value back, and have the sequence carry on afterwards.

Right now the Method block is only a shell. `Init` creates no connections, `Run` is empty, and `SetMethodPropertiesFromPropertyGrid` and `ExecuteMethod` have no bodies. The `ClassName`, `MethodName` and `InstanceName` properties have setters that throw the value away and have no getters. The `On...Changed` hooks don't raise their events either. The result is that a block like `MethodName='Add'` on the player loads, but it never calls anything and never sets `Out`, so the sequence stops there.

In `Init` I'll add the fixed connections: event `In` and `Out`, an optional `Instance` data input, and a `Result` data output. Then I'll build the parameter connections. Argument inputs depend on which method is chosen, so `SetMethodPropertiesFromPropertyGrid` resolves the `MethodInfo`. It looks for the first public instance or static method whose name equals `methodName` on `className.ClassType`, and then makes one data connection per parameter, named after that parameter. If a connection with that name already exists I reuse it. That way re-resolving, or an attribute such as `points='3'` that the loader has probably already bound to a connection, doesn't lose its value. I still need to check that `AddConnection` ignores an entry that is already in the list. A parameter with a default becomes an optional connection, and I record its default so that an argument nobody supplies can fall back to it. Choosing the first matching name means overloads aren't told apart. For now that's acceptable, because the properties only give a name, not a signature.

The property setters can fire while a sequence file is being read, possibly before `Init` has run. To handle that, the resolver returns early when `inConnection` is still null, and `Init` calls it again at the end. The setters store the value and then call their `On...Changed` hook. For class and method, the hook re-resolves first and then raises `ClassNameChanged` or `MethodNameChanged`. `InstanceName` doesn't affect the signature, so its hook only raises `InstanceNameChanged`.

`ExecuteMethod` throws a `SequenceException` that names both the method and the class when nothing resolved. That is clearer than a null-reference error at run time. For the target, a static method gets null, because reflection ignores it. Otherwise I use the `Instance` connection when it is connected, and fall back to the value named by `InstanceName` when it isn't. For each parameter connection I read the value and replace null with the recorded default. If the value isn't already of the parameter type, I convert it with `Convert.ChangeType` using the invariant culture. That conversion matters because attribute values such as `'3'` arrive as text, while `Add` takes an `int`. The return value goes into `resultConnection.Value`, so a following block can read it through a link, the same way the test reads `get.Result`.

`Run` just executes the method and sets `Out`. Exceptions from the invoked method aren't caught here, so they surface to whoever runs the sequence, wrapped by reflection in a `TargetInvocationException`. I'm not adding any handling for that in this change.

The run test should place a Method block between the property set and the property get. It calls `Add` on the `player` instance with `points='3'`, after `Score` has been set to 7. It then asserts that both `player.Score` and the copied `score` variable are 10. That single case shows the method actually ran and that the text argument was converted to `int`. It also shows the block fired `Out`, because otherwise the get and copy would never run and the variable would not be set.